When a tab fragment's view is destroyed and recreated (for example after navigating away and back), the bindings for the new view never run. The new view comes up unbound and shows stale or empty content. Each freshly created view should get bound again on its first resume.

BaseTabFragment defers Bind to the first OnResume so subclass bindings see a fully created view, and _isBound stops it from running again on later resumes. The flag lives on the fragment, though, and the fragment can outlive its view. When OnCreateView builds a new RelativeLayout content tree, _isBound is probably still true from the earlier view. OnResume then skips Bind, and the new views never get their bindings. The guard should track the view instance, not the fragment instance.

The smallest fix is to set _isBound to false in OnCreateView right after EnsureBindingContextIsSet, before the new hierarchy is built. Then the next OnResume binds once, and repeated resumes of that same view still skip it. Clearing the flag in OnDestroyView would also work, but resetting where the view is born keeps the invariant in one obvious place. I'll update the OnResume doc comment to say "same view". A test should recreate the view and check that Bind runs once per created view, not once per resume.